Across the scripts, zero vectors are written out by hand as new Vector2(0, 0) or new Vector3(0f, 0f, 0f), with varying literal styles. This is noisy and inconsistent. I'd like every such zero vector written uniformly and more readably, with no change in behaviour.

In the Joystick's Awake, transform.localPosition and m_startTouchPase are each reset by building a fresh Vector2 from two zero literals. The same pattern shows up with Vector3 in the guns, the enemy spawner and the menus. The literals come in several spellings (0, 0f, 0.0f), and that invites small inconsistencies. Unity's Vector2.zero and Vector3.zero give the identical value. They are static properties that return a new struct each time, so assigning them cannot alias shared state, and the swap is purely cosmetic.

I'll keep each call site's type as it is. The Joystick assigns a Vector2 to localPosition, so it relies on the implicit conversion to Vector3 with z set to 0. That behaviour stays the same with Vector2.zero. Vectors with non-zero components, such as the LaserWall offset with a computed x, stay written out. No test is really needed beyond confirming the project compiles and the positions still reset to the origin.